The camera controller holds several single-use local variables that only rename a value before it is used once: the initial track euler angles in setup, a copy of the invert-roll setting in look input, and the wall ground rotation in the wall chase. They add noise without meaning. Inline them so the code reads directly, while camera yaw, roll compensation and wall chasing behave exactly as they do now. The same tidy-up applies to a similar alias in the drop-menu code elsewhere.

In setup, the controller copies transform.eulerAngles into initialTrackEulerDegrees and then reads only its y component into _yaw. In look handling, it copies invertRollCompensation into invertRoll just to pick the sign of comp. In the wall chase, it stores motor.WallGroundRot in groundRot only to invert it once when building toFace. None of these locals is used again or changes the value it holds. All they do is make the reader look up an alias.

I plan to inline each one where it is used. _yaw takes transform.eulerAngles.y directly. The sign choice reads invertRollCompensation directly. toFace becomes motor.WallFaceRot times the inverse of motor.WallGroundRot. The number of property reads stays the same, though WallGroundRot is now read after WallFaceRot instead of before it. eulerAngles is still read once, and WallGroundRot is still read once inside the motor != null branch, so no extra getter calls appear and nothing moves outside the null guard.

I am not renaming any fields or touching the nearby comments about _roll being in radians and _wallRoll in degrees. Those comments still describe the comp expression correctly. The drop-menu code in another file has the same kind of alias, dropBtn for activeButton, and I will fold it in the same way. Since this is a pure refactor, the check is behavioural equivalence. A test should confirm that the starting yaw, the roll-compensated look vector with the flag on and off, and the wall chase quaternion all match their previous values for fixed inputs.